Several behaviours in the tool and fixture model have no tests pinning them down. A fixture search should simply not match a fixture whose description is null, rather than fail. Saving a material should carry its density, K-factor, power units, hardness type and hardness range into the database row. An insert loaded from a row and written back should keep its created and modified dates. The turning ANSI length list should report the unit that was asked for, both metric and imperial. I want regression tests for these so that future edits to the save and search paths cannot quietly break them.

The test class already checks how fixtures map to rows, such as a chuck's step count and step text, but the edges are untested. Chuck.IsMatchinAllProperties runs a Regex over the object's properties, and nothing says what happens when Description is null. Material.ToDBObject and Insert.ToDBObject write to TS_MATERIAL and TS_INSERT, but no test checks that each field reaches the right column. Tool.GetListToolTurnAnsiLengths takes a unit argument, and nothing confirms the returned items carry it. Only the test file changes, so I am pinning behaviour the model code should already have. If any of these fail, that is a real fault to fix in the model, not something to adjust the test around.

For the search case, I build a ChuckJaws chuck with a null Description and assert that a "jaw" regex returns false, which covers both not throwing and not matching. For the material, I set every physical field and compare the doubles and the shorts as two arrays, so one assertion shows which column is wrong. The enum values are cast to short on the expected side, because that is probably how the row stores them. For the insert, I give the created and modified dates different values, so a swap or a reset to "now" during the write-back shows up. I read them from a fresh TS_INSERT, so nothing carries over from the source row.

The ANSI length items come back as anonymous or loosely typed objects, so I read their Unit property by reflection and cast it to UnitID. That is fragile if the property name changes, but it avoids changing production types just for a test. Looping over Metric and Imperial catches a unit that is hardcoded and ignores the argument. Assert.All also passes on an empty list, so it is probably worth checking that the list is non-empty as well.